The server's maintenance thread dies if any of its scheduled jobs throws: the daily task-history cleanup, the daily log-event cleanup, or the midnight workstation-table reset. After one failed database call, none of these jobs runs again until the service restarts, and nothing signals that the thread has stopped. Commands sent to the thread are also silently ignored unless it is in the Stopped state. A single failure should be logged, the thread should keep running, and each job should still run again the next day. Commands should reach the thread in any state until it has been aborted.

The maintenance thread waits on a set of events and dispatches on the event code in a switch. None of the cases guards against exceptions. The comment in CleanupTaskLog says so plainly: an exception leaves the loop through the outer catch and ends the thread. Each daily job also re-arms its own one-shot timer (with noRepeat) only after its work succeeds. CleanupTaskLog re-arms tasksCleanupTimer after DeleteTasks, the log case re-arms logCleanupTimer after DeleteOldHistory, and case 4 re-arms clearWorkstationTableTimer after OnTransitionTableExpired. So a failure has two effects. The thread ends, and even if it somehow survived, the failed job's timer would never fire again.

I'm fixing both layers. First, the switch body goes inside a try block. Any ordinary exception is logged through m_tracer.Error, and the while loop carries on to the next wait. ThreadAbortException gets its own catch that rethrows it, so aborting the thread still ends it as before. Second, each job re-arms its timer before doing its work, computing the delay the same way as now: tomorrow's date plus TasksCleanupTimeOfDay or LogCleanupTimeOfDay, or the next midnight for the workstation table. The catch alone would keep the thread alive but leave the failed job's timer unarmed for good, so both changes are needed.

I considered re-arming in a finally block instead. Re-arming first is simpler and reads more clearly. The cost is the same either way: a failed run is not retried until the next scheduled time. That seems acceptable for daily housekeeping, and it avoids a tight retry loop against a database that is down. I'm also putting a single catch around the whole switch rather than wrapping each job separately. That covers command handling and any future case as well. In CleanupTaskLog, the second step, the 24-hour expiry of finished load-in tasks, already runs after the re-arm, so moving the re-arm to the top protects only the first deletions. The old comment about re-arming only on success becomes false, so it goes.

In the log-cleanup case the code asserts that consoleDataStoreAccess is not null, but an assert does not prevent the call. I'll keep the assert and add a null check around DeleteOldHistory and its trace, so a missing data store skips the deletion instead of throwing. The re-arm still happens in that case, and it stays inside the State == Started check as before.

SendCommand currently signals only when the thread is not aborted and State is Stopped. Any command sent while the thread is Started, probably including a stop request, returns without effect. I'm dropping the State condition so the only gate is m_bMaintenanceThreadAborted. The lock and the one-second wait cap stay as they are, so callers still cannot overwrite maintThreadCmd concurrently and cannot block indefinitely. How the command case handles each command in each state still needs a look, to confirm that receiving commands while Started does the right thing.

Tests should cover five things. If DeleteTasks, DeleteOldHistory or OnTransitionTableExpired throws, the error is logged, the thread still handles the next event, and the corresponding timer has been set to the next scheduled time. A null consoleDataStoreAccess in the Started state does not throw and still re-arms logCleanupTimer. Sending a command while the thread is Started is delivered. Aborting the thread still ends it. Re-arming case 4 at 23:00 yields a delay of one hour.